The explicit implementations of IElementWriter in the drawingml element classes use inconsistent member names. Across classes they appear as WriteXml, WriteXmlBasic, WriteXmlWithoutFlag and WriteElementWithoutFlag. They should all match the interface's current member names, so the writer classes compile and behave the same way.

In this class, the explicit IElementWriter members are named WriteXml, in both the overload with the bool flag and the one without. Each one only forwards to the class's own WriteElement overload. Sibling classes are inconsistent: the same no-flag forwarder there is called WriteXml, WriteXmlBasic, WriteXmlWithoutFlag or WriteElementWithoutFlag. The interface is probably being settled on WriteElement for both overloads, and stale explicit names will no longer bind to it. I'm renaming both forwarders to WriteElement. That matches the public overloads they call, and the parameter lists are enough to tell the two apart. The forwarding bodies stay the same, so output does not change.

Keeping a separate name for the no-flag variant would just bring back the drift, so I'm not doing that. The same rename has to happen in every implementer. The other content forwarders, such as WriteContent becoming WriteChildren, probably need the same check. A test should call each writer through the IElementWriter interface with and without the flag, and confirm the output is identical to calling WriteElement directly.